The wrap-item data loader reads columns 1 and 2 into variables named minProbavility and maxProbavility. The name is misspelled, and it suggests a min/max range. In fact the two values are the show and select probabilities. The naming should match what the values mean, so the loader is not misread when tuning item odds.

In the loop over totalLine rows, the loader parses column 1 and column 2 as uints. It stores them in locals named minProbavility and maxProbavility and passes them to the WrapItemProbability constructor. That constructor assigns its second argument to showProbability and its third to selectProbability. So the locals hold a show weight and a select weight, not the bounds of a range. The nearby comment already says that paid items are weighted by showProbability in the shuffle bag. The misspelled min/max names work against that comment and invite someone to "fix" the ordering or treat the values as a range.

I'm renaming the locals to showProbability and selectProbability, in the same order as the fields. I'm also renaming the constructor's vp/sp parameters to match, and giving the lock constructors' ln/uc parameters full names in the same pass. This is naming only. Column indices, parse calls and argument order stay the same. A test should load a known data row and check that column 1 lands in showProbability and column 2 in selectProbability, for both the free and the paid list.